In the payments form and the related-CFDI form, the lambda that sorts the month list for the month combo box names its parameter percepcion1, which suggests a payroll perception rather than a month. Readers are misled. The code should read clearly, and the list of months should still sort the same way.

The month-filter setup builds a list of DateTime values from 2011-01 up to now using GetMonthsBetween and calcularListaMeses. It then sorts them newest first with OrderByDescending before filling cbMesTodos, which starts with "Todos". The key selector's parameter is called percepcion1. That name probably comes from some unrelated payroll code and tells the reader nothing about the element, which here is simply a month.

I'll rename the parameter to mes in this form and in the matching lsMeses sort in the related-CFDI form, so both stay consistent. The lambda remains an identity selector, so the ordering and the combo contents are unaffected. I considered switching to a plain Reverse or a sort call, but a rename is the smallest change and keeps the descending order explicit. The change affects no behavior, so any existing test of the combo items, such as "Todos" followed by months newest first, should still pass unchanged.